When a manifest reference is copied with the Copy Reference button, the new reference receives the header, the bills of lading and the containers, but none of the freight entered against those bills. Users then have to re-key every freight line (total, basic, BAF, CAF, THC, CY and CFS charges with their currencies) on the copy. The copy should carry the freight over as well, attached to the same bills and sequence numbers, and marked as entered by the user doing the copy.

Today btCopyRef_Click generates NewRef and then copies the reference's rows with INSERT … SELECT statements built as strings. The bill header rows and the hman_cont_det containers are copied this way, the containers through Conn.Update_Insert_Delete_Data, with quotes in txRefno.Text doubled by Replace. Nothing reads hman_freight_det, so the freight lines are left behind. The summary comment above the sub says the same: header, bills and containers only.

I am adding one more INSERT … SELECT into hman_freight_det, placed right after the container copy and inside the same If block. It copies voyage, callsign, arrival_date, bl_no, seq_no, item_no and every charge and currency column as they are. It sets reference_no to NewRef, last_user to sLoginUser, last_update to getdate() and active_status to 'Y'. Keeping bl_no and seq_no unchanged is important, because the freight save path looks rows up by reference_no, bl_no and seq_no. I am writing it as a parameterized SqlCommand on the already open SqlConn rather than concatenating another string. That also means the reference number needs no manual quote doubling. The copy code in frmMMAN needs the same statement so the two forms behave alike, and the doc comment needs to mention freight.

If the source reference has no freight, the insert adds no rows and does no harm. A test should enter freight on a bill with a known total, copy the reference, and then check that the new reference's bill shows the same total and currency. It should also check that the original reference's freight is left untouched.